The scripted taps for the start cannot press a banner's button. A banner's handler is wired to its button in the scene file and may be protected, not public, so a Type.Method tap fails to find it. When three banners of the same type are on screen, a tap also cannot say which one is meant, because it always goes to the topmost active component of that type. The taps should reach such handlers and let a test pick one banner by its object name, so banner flows can be scripted.

Right now a Type.Method tap calls type.GetMethods(), which returns only public methods. It keeps the one with the right name that is not static and whose parameter count equals the number of parts after the dot, less one. The target is the topmost active component of the type, or failing that SceneScript(type). A banner's handler is wired up by the scene file and can be protected, so it is never found. Even a public no-parameter handler can't be aimed at one banner among several: a Name after the colon is only read as an argument passed to a one-parameter handler.

I'll look methods up with Instance, Public and NonPublic binding flags. Since instance methods are all the flags ask for, the IsStatic check goes. First I try the parameter count as it stands. If nothing matches, the tap has a :Name part, and a no-parameter method of that name exists, I read Name as the object that holds the script. The target is then the topmost component of the type whose name equals Name, and no argument is built, so the argument block has to skip this case. I prefer this to new syntax because a one-parameter handler still takes priority, so existing taps behave as before. With onNamed there is no SceneScript fallback, because a named banner that can't be found should fail, not hit some other instance. Any scripts that tap banners probably need their tap strings updated, and the header comment should describe the new reading.

A test should cover three banners, showing that a tap like Banner.OnClick:Second reaches only the banner named Second, that a protected handler is called, and that an existing one-parameter tap still gets its named object.